In the grid view's selection-changed handler, the local variable holding the current record's item is named `ai`. That name gives no hint that it holds a resource item. It should be renamed to something descriptive so the handler reads clearly. Behaviour must stay unchanged.

The handler `m_grid_SelectedItemsChanged` walks the selected records. For each `DataRecord`, it casts `DataItem` to `IResourceItem`, stores the result in a local named `ai`, and, when that is non-null, adds its `Tag` to `listResids`. The name `ai` is unclear and does not match the type it holds, which makes the loop harder to read than it should be. I'll rename it to `resource`. That matches `IResourceItem` and the resource-id list it feeds.

The rename covers the declaration, the cast assignment, the null check and the `Tag` access. Nothing about the cast, the null guard or `bChangedFromLast` changes. I still need to look further down the method for any later uses of `ai`, since the local is declared outside the loop. Any such use must be renamed too, or the build will fail. There is no behaviour change to test. It is enough that the project compiles and that existing selection behaviour stays the same.